When a confirmation popup is stacked over another popup, such as the unfriend confirmation over another player's profile, the UI has no way to close back down to the underlying popup and leave it showing. The only option is to close the chosen popup itself. Closing back to a popup should leave it on top, and closing it as well should be an explicit choice.

Today CloseSelect does nothing when IndexOf(transition) is negative. Otherwise, with closeAbove set, it pops the top popup until the given transition is on top, and it then always closes the given one too. Without the flag it calls ClosePopup on the given transition wherever it sits in the stack. No call leaves the selected popup shown, and that is the natural way to unwind to it. The friend flow wants exactly that: once the unfriend popup is answered, the stack should return to OtherUserInformationTransition. I'm changing the meaning rather than adding a second method, because popping the popups above is now unconditional. I'm renaming the flag to includeSelected, which decides whether the selected popup also closes.

The default changes behaviour. A caller that passed nothing used to close just the selected popup. It will now close only the popups above it. A caller that passed true keeps the same effect. Every caller of CloseSelectStartAsCoroutine still needs a look to pass includeSelected where it wants the old result. A test should cover three cases: a popup with another stacked above it stays on top after the call; with includeSelected, both close; and a transition not in the stack changes nothing.